The tooltip builder for the kinetics/affinity presentation casts every curve to AggregatingCurveModelBase before reading its ligand and injections. These casts add noise and suggest that other curve types could fail. Remove the redundant casts and keep the tooltip output exactly the same.

The tooltip code writes a "Ligand" line and an "Analyte" line. It gets each value through series.GetDistinctCurveValue, and inside that lambda it casts `curve` to AggregatingCurveModelBase to reach LigandModel and Injections. The same lambda already calls curve.VariableAndResponseInjectionProvider with no cast. So the parameter is probably already typed as AggregatingCurveModelBase, or as something that exposes these members, and the casts do nothing at compile time. I will drop them and let the lambda use `curve.LigandModel` and `curve.Injections` directly.

This is part of a wider cleanup. Other view models in KineticsAffinityPresentation have the same pattern: casts to AggregatingCurveModelBase, (int) casts, (Point?) and (IEnumerable<IInjectWindow>) casts in conditionals, and static KinCurveViewModel factory calls that become extension calls. The comment above the Ligand line still says each curve is cast and the cast can throw. That comment probably needs a look once the cast is gone. A test should check that the Ligand and Analyte tooltip lines stay the same for a series with one distinct value.